When an asset placer is started with an empty target list, its end callback never fires. Callers waiting on it to finish a screen or chain the next step hang. Completion should be reported even when there is nothing to place.

Right now the loop over targets asks AssetLoader.Instance.LoadAssetBundle for each placer item's bundle and passes OnAssetBundleLoad as the callback. Only OnAssetBundleLoad invokes endEvent, and only when count reaches zero after placing. The existing comment there even admits that an empty target list never fires it. With zero targets no bundle load is requested, so nothing ever calls back and endEvent is silently dropped. This is probably an uncommon case but a real one for callers that build target lists dynamically.

I don't want to fake a bundle load or route the empty case through OnAssetBundleLoad, which expects a bundle name and table entries. The simplest fix is to check targets.Count == 0 after the loop and call endEvent directly if it is set. I also need to trim the comment in OnAssetBundleLoad. A test should confirm that endEvent fires exactly once synchronously for an empty list and still fires once for non-empty lists.